In the upload middleware, the local that holds the result of `fileAgent.GetRealFileInfoAsync` is named `FileAgentResult`, the same as its type. That is confusing to read and breaks the camelCase convention for locals. It should be renamed with no change in behaviour, as part of a wider cleanup of unclear local names.

In the resume path, the code builds an `FAInput` and awaits `fileAgent.GetRealFileInfoAsync`. It stores the result in a local declared as `FileAgentResult FileAgentResult`, then reads `FileAgentResult.RealFileInfo` into `realFileInfo`. The result is used to work out `Offset` when `realFileInfo` is not null. Because the variable and the type share a name, `FileAgentResult.RealFileInfo` looks like a static member access on the type, and a reader has to check which one is meant. I rename the local to `fileAgentResult` and update its single use. The `Offset` calculation and the null check on `realFileInfo` stay as they are.

This fits the same cleanup in the other files, such as `pllTemp` becoming `read` and `obj` becoming `encryInstance`. The rename is purely local, so no callers are affected. No new test is needed beyond making sure the project still builds and the existing resume-upload behaviour is unchanged.